The list-model Getir methods are noisy and inconsistent. They declare model lists that are never used, apply pointless Cast calls to rows that already have the right type, and give the context variable a different name in each class. Clean them up so they read uniformly, with results unchanged.

In this Getir, a List<M_Sabit_Diller> named model is created and then never touched, because the method returns the query result directly. After ToList, the rows are already V_Sabitler_Diller, so Cast<V_Sabitler_Diller>() converts nothing. The context is called sb here, while sibling classes use sb, Model or entity. I'll drop the dead list and the no-op Cast, rename the context to db, and trim the summary sentence that mentions the unused list. The filter and projection stay exactly as they are.

The same cleanup applies to the sibling list models. Those include the Sabitler, category-products, sub-category and Urunler Getir/UrunSec methods, where LISTE also becomes Veriler. I'm not using this pass to add ordering or to change how nulls are handled. A test should pin down that the company, Onay == true and Durum == true filters still return the same rows as before.